If an operator changes a setting, undoes it, and makes the same change again within the same second, the event log must show both identical entries. Repeated identical changes in quick succession should each be logged. Dropping one would hide part of what the operator actually did.

The event log records setting changes as text such as "PEEP 5 -> 7 mbar". Its timestamps are probably only as fine as a second. If any part of the logging path merges or skips entries that match an earlier one in text and time, a quick redo would disappear from the log. I still need to check how the log stores and compares events. The only change I'm making is a test that fixes the behaviour we want, so a later cleanup of duplicates can't quietly break it.

The test follows the existing pattern in AlarmsTests. It loads, starts ventilation, opens the bottom controls, and waits 0.1. Then it steps PEEP up by two, down by two, and up by two with no further waits, so all three changes land close together. It reads "show EventLog/Events" and counts occurrences of "PEEP 5 -> 7 mbar" by splitting on that text, expecting exactly two. It also checks that the reverse change "PEEP 7 -> 5 mbar" is logged.